When a test opens a window that shows a message box while it loads, the UI test helper hands that window to the test before the box is dealt with. Tests should get the window only after the box, so editing rows with an unknown client can be tested.

On each 50 ms timer tick, the helper collects every visible modal form it has not yet seen and processes them all. Forms whose type name is "MessageBoxForm" take one branch, and the others are probably passed to the test's callback. If a dialog raises a message box during its own load, both can appear in the same tick. The dialog may then reach the callback while the box is still up. The new test needs this to work: it edits a data set and a user saved with client 9, which matches no known client, and the edit form probably warns about that as it opens.

My fix is to build the batch first. If it contains any message box, I handle only the message boxes in that tick. The other forms stay out of `seen`, so a later tick picks them up once the box is gone. Simply putting message boxes first in the loop is a weaker option, because the dialog would still be handed on in the same tick while the box may still be closing. If one batch holds several boxes, all of them are handled together. The test should pin down that both edits complete and that each row then shows "Zalvovia Invoicing App". For that, the list view has to gain its missing client sub-item.